After the pizza is built on the plate and put into the oven, the plate keeps treating it as its pizza. Dragging the now-empty plate onto the oven again can pull a pizza that was already packed into the bag back out. It can also throw, either then or after the order is served. The plate also accepts a second base ingredient of the same kind as the one it started with. Separately, dropping ingredients fails outright when no cooking controller exists. An empty plate should do nothing at the oven, duplicate bases should be refused, and dropping ingredients should still work without a controller.

In DCG_CookingPizza, dragging the plate onto a "Kitchenware" collider checks only IsKitchenwareUnlock before calling PutFoodToKitchenware with cookingObj.transform at scale 0.38. A successful put resets currentCookingStep to 0 and sets currentStep to 4 for the guide. But cookingObj still points at the pizza afterwards. So a later drag of the empty plate hands the same pizza back to the kitchenware, even after it has been moved into the bag. Once the pizza has been served and the object is gone, that same call probably throws.

My fix is to require cookingObj to be non-null before putting, and to clear it as soon as a put succeeds, since the pizza has left the plate. I prefer this to adding checks inside the kitchenware, because the plate is the side holding the stale reference. Every write to DCG_CookingController.controller also gets a null guard: the two step writes after a put, and the currentCookingStep reset in the branch that destroys cookingObj. The same guard is needed in DCG_Food, where accepted drops advance currentStep and, when isAddStep is set, currentCookingStep. Without a controller there are no steps to advance, but the ingredient should still be put down.

In Cooking, isRepeatPut probably only looks at cookingObj's children. The first ingredient is cookingObj itself, so I also reject food whose name matches cookingObj's name.

The test should bake a pizza and then drag the empty plate to the oven again before serving, checking that the Bag keeps its 2 children. It should also drag the plate to the oven once more after serving and still see "20/40" coins. Finally, with the controller set to null, dragging dough onto the plate should leave the plate with 2 children.